The installer window checks for the Windows Desktop Runtime using a hard-coded major version of 10. If the required runtime version changes, the status display can report the wrong thing. The check should follow the version the installer actually requires, so status and requirements stay in sync.

In RefreshStatus I call RuntimeDetector.IsWindowsDesktopRuntimeInstalled twice, once for "x64" and once for "x86", and each call passes the literal 10 as the major version. That number duplicates knowledge the project probably already keeps in one place. InstallPaths.RequiredRuntimeMajor looks like the value the rest of the installer uses for what it requires. Having a second copy in the UI means a version bump could update the install logic and leave the status display checking for the old major.

I will pass InstallPaths.RequiredRuntimeMajor to both calls. That is better than a local constant in MainWindow, because a local constant would still be a second source of truth. The architecture strings and the existing-install check stay as they are. The comment about the text box not refreshing is untouched and does not apply to this value. I still need to check that RequiredRuntimeMajor has the type the detector expects and is currently 10, so behaviour does not change today. A test should assert that the status check asks the detector for InstallPaths.RequiredRuntimeMajor for both architectures.